The text-engine code is full of casts and literals that hide what it means. Character literals are cast to char when they already are chars. A character is cast to int only to index the cached glyph-size tables. A comparison is wrapped in "? true : false". The zero used to pad saved character codes is written as (char)48. The "no highlight" sentinel is spelled as the decimal 268435455 in several element classes. This noise makes the clipboard, save/load and drawing paths harder to read and review. I want it cleaned up with no change in behaviour or file format.

The file builds text out of element lists in several places: the clipboard copy path, and three near-identical loops that assemble sTekst from tabs, paragraph ends and pictures. Each of these appends a character by writing something like ((char)'\t').ToString(). The literal is already a char, so the cast does nothing. Each case can become the literal followed by ToString(), and the resulting string is identical. The same applies to '¶' and '\x0001', which are valid char literals without a cast.

In the two glyph-measurement blocks, cChar is checked with cChar <= 255 before it indexes bSõnumid and m_arrMärk. It is probably a char, and C# converts char to int implicitly for array indexing, so every (int)cChar there is redundant. I keep the <= 255 guard exactly as it is, because it is what keeps the index inside the cached range. I only drop the casts in both the caching branch and the lookup branch. These two blocks are duplicated, and I am not merging them here. Folding them into a helper would be a larger change than readability alone justifies, and it would mix a structural edit into what should be a pure cleanup.

In the loader, m_bMurraRida is set from Substring(n + 2, 1) == "1" ? true : false. The comparison already yields the bool, so the ternary goes. The writer pads the character code with new string((char)48, ...). Writing '0' gives the same character and says what it is. I also adjust the comment above it so it no longer refers to char 48. The padding width, 5 minus the digit count, stays the same, so the saved record layout the loader expects does not change.

The highlight sentinel lives in other files. Its default is declared as 268435455, and the Joonista methods compare against that number before filling a highlight rectangle. 268435455 is 0x0FFFFFFF, and the hex form shows it is a mask-like value rather than an arbitrary count. I change the declaration and every comparison together, so the default and the checks cannot drift apart. While there, I remove the (int) cast on m_nEsiletõst in the CreateSolidBrush calls, since the field is already declared int. I considered introducing a named constant for the sentinel, but the declaration and its doc comment already explain the meaning. A hex literal is enough, and it keeps the change mechanical.

None of this should alter output. The char conversions are compile-time identities, and the bool expression is equivalent. 0x0FFFFFFF and 268435455 are the same integer, and the array index gets the same value. Two edge cases are worth keeping in mind. Characters above 255 still take the else branch unchanged. A code that is already five digits long still gets zero padding characters.

A test should pin behaviour, not the syntax. Saving a document with marks, tabs, enters and a wrapped paragraph, then loading it back, should reproduce the same elements and m_bMurraRida flags. Copying a selection with tabs and line breaks to the clipboard should yield the same string as before. Measuring repeated characters below 256 should hit the cache and give sizes equal to a fresh ArvutaSuurus call. An element left at the default m_nEsiletõst should draw no highlight fill. An element with a real colour should still be filled with that colour.